The in-level Options screen in the pause menu is unreliable. The volume buttons can act more than once per click when Options is opened again, and picking the keyboard scheme does not take effect for the current session. Both should work within the same level, and be covered by tests.

Today `GameManager.switchToOptions` attaches the four volume listeners every time the panel opens, so they can stack up. `switchToKeyboard` only writes the preference through `ProgressAndPrefs.SaveControlScheme`, so the gun probably keeps its old scheme until something reloads it. I am moving the listener wiring into `Start` and routing the scheme switch through `gunScript.saveControls`. Simply clearing listeners on each open would also work, but wiring them once is simpler. The scene builder comment about where the listeners come from has to follow the move.

In the existing pause test I open Options, click `musicVolumeDown`, choose keyboard and go back. The test should pin the music volume at 0.95 after exactly one click, which shows the listener is wired. Then I resume, put the mouse at the left edge, press RB and S, and expect the single `BrickBehaviour`'s velocity.x to be negative. That probably shows the keyboard scheme is live and aiming follows the mouse. The test then pauses again so the existing quit check still runs.